The tag manager source, and several other server files, carry using directives for namespaces they no longer reference. This clutters the headers and ties the files to namespaces they do not need. Drop the unused imports without changing any behaviour.

FENROBEXTagManager imports FifoTasks.DataBaseTasks, Procedures, Server.Entities, Managers.Licences and Managers.Fifos, but probably uses none of their types. The other namespaces it relies on stay imported: Events, Tag configurations, GlobalConfigurations, Enums, Security, Configurations, System.Linq, ConfigurationValues and Server.Common. Each of the five still needs a check that nothing in the class body resolves through it, including extension methods, which are easy to miss when trimming usings. The same cleanup runs across the data composer, the configuration manager and a few database and event files.

I am pruning directives, not moving types or adding aliases. The goal is a smaller dependency surface, not restructuring. In the configuration manager the enum comparisons change from UNIT_TYPE and UNIT_ID to STD_UNIT_TYPE and UnitID. That goes beyond import hygiene and needs its own review against the enum definition. The check for this part is that the solution builds with no new errors and behaviour is unchanged.